In the used-balance field's Leave handler, the handler is detached and reattached using the verbose `new System.EventHandler(...)` wrapping. That is noisier than the rest of modern C# and hides the intent. It should use the shorter method-group form and keep exactly the same behaviour.

TxtUsedBalance_Leave unsubscribes itself from txtUsedBalance.Leave before doing its balance work, so the text resets and dialogs inside it cannot re-enter the method. A finally block resubscribes it on every exit path. Both statements build an explicit System.EventHandler around the method. That is redundant, because C# converts a method group to the delegate type on its own. Removal with -= matches by target and method, so the shorter form still takes off the same subscription that += adds. Nothing about ordering or re-entrancy changes.

I'm only touching these two statements. Designer-generated wiring in InitializeComponent probably uses the long form too, but that file is regenerated, so I'll leave it alone. No other code needs to change. A test, if one exists, should check that leaving the field runs the handler once, that it stays attached after an early return, and that it does not end up attached twice.